The IDE add-in's test API misbehaves when things go wrong. If reading the command file throws partway through Init, the file is left open. BuildSolution and CleanSolution log "Solution not open" but then carry on and call into the solution anyway, which can crash the test run. I want a failed Init to release the command file. I want build and clean to report failure cleanly when no solution is available, so scripted IDE tests fail predictably.

In Init the StreamReader over mCommandFile is declared inside the try block, so the catch handler cannot reach it. When an exception comes out of reading or running the commands, the handler only logs ex.Message and the reader stays open until finalization. That can keep the command file locked for a later run. I will move the declaration above the try, starting at null, and close it in the catch when it is non-null. The null start also covers a throw from the constructor itself. I will leave the normal-path handling alone; whether the success path closes the reader still needs a look. Wrapping the whole thing in a using block would be tidier, but it would rework a long method. Closing in the handler keeps the change small.

In BuildSolution and CleanSolution the WaitForOpen check only logs. Execution then falls through to casting mSolution to _Solution and calling SolutionBuild.Build or Clean. If the solution never opened, or mSolution is still null, that throws instead of returning a result. Each method already returns bool, so I will return false after the existing error message. I will also treat a null mSolution as "not open" even when WaitForOpen succeeds. Tests should check that both methods return false and do not throw when no solution is loaded, and that a failing command file does not leave the file locked.